The treasure tower tutorial points at the village tower side icon and then at the tower dungeon entry with its own pointer style, an upper-left indicator. The other tutorial flows are being moved to a single shared way of highlighting the button the player must touch. The tower tutorial should highlight its targets the same way, so the guidance looks and behaves consistently across tutorials.

Right now TreasureTowerProcess uses DungeonGuidePopupState.SetViewButtonPointer in two places. The first is inside a ConditionDelayedAction, after the tower side icon is locked, and it targets the tower side icon. The second is inside a 0.5-second DelayedAction, and it targets the tower dungeon entry from UIDungeon.GetGameObject. Both calls use IndicatorType.UPPER_LEFT with zero offsets. Other processes such as EquipmentDungeon, Arena, FifthBattle and JewelDungeon each have their own entry point, and all but JewelDungeon have their own indicator type. Those are being moved onto SetTouchTargetButton, all but JewelDungeon with IndicatorType.ARROW, so this file needs to move too, or it will keep using the older styling.

The plan is to swap each call for SetTouchTargetButton(transform, 0, 0, IndicatorType.ARROW). The transforms, the zero offsets, the LockSideIcon call, the ordering before TutorialUnlock, and the condition and delay wrappers all stay as they are. I keep the explicit offsets and the explicit type instead of leaning on defaults, because JewelDungeon passes only a transform and I'd rather not assume what the defaults are. I probably need to check whether SetViewButtonPointer and UPPER_LEFT still have other callers before removing them. For testing, run the tower tutorial and check that the arrow lands on the tower icon and then on the dungeon entry, and that tapping each one still moves the tutorial forward.